The main form of the Hogaku map tool still uses designer-default names for two of its controls. The group box that holds the line-kind radio buttons ("線の種類") is `groupBox1`, and the paste button ("貼り付け(&P)") is `button1`. Elsewhere, variable names such as `hoge`, `Kodomarki` and `mojiretsu` say nothing about what they hold. Anyone reading the code or writing UI tests has to work out which control or value is meant. Give these descriptive names that match the project's existing prefix convention (`gb…`, `btn…`). The app should look and behave exactly as it does now.

The designer file for `FmMain` follows a clear naming pattern. Group boxes start with `gb` (`gbLine`), buttons with `btn` (`btnMakeKml`, `btnVersion`), and there are `rb`, `cb` and `tb` prefixes too. Two controls break the pattern. `groupBox1` holds `rbRange` and `rbHogaku` under the caption "線の種類", so it is the line-kind selector. `button1`, captioned "貼り付け(&P)", is wired to `cmndPasteIdokedo` and pastes latitude/longitude into the form. I'll rename them `gbKind` and `btnPaste`, which describe their roles and fit the prefixes already in use. `label1` and `label2` also have default names, but I'm leaving them alone for now because nothing refers to them by name the way tests refer to the paste button.

A rename inside `InitializeComponent` touches every place the identifier appears. That covers the construction, the SuspendLayout/ResumeLayout/PerformLayout calls, the property block, the `Controls.Add` on the form, and the field declaration at the bottom. The `Name` property strings also change, to "gbKind" and "btnPaste". This matters because runtime lookup by name goes through `Name`, not through the field identifier. Location, Size, TabIndex, Text and the Click handler hookup stay the same, so layout, tab order and behaviour should not change. The comment headers in the designer (`// groupBox1`, `// button1`) should be updated as well, so the file stays consistent if the designer regenerates it.

Some code outside the designer file depends on these names. The test fixture finds the paste button with `Get<Button>(form, "button1")`. Because that helper probably searches by the control's `Name`, the test must switch to "btnPaste" at the same time, or it will fail to find the control. I should also search the project for any other use of `groupBox1` or `button1` in the form's code-behind and update it in the same pass. I expect there are none, because the code seems to work with the radio buttons directly rather than their container.

While doing this, I'll fix the other poor local names the same way. The catch variables named `hoge` in the help launcher and in the settings load, settings save and KML write paths become `ex`, the usual C# name. In the report after a map file is written, `Kodomarki` and `mojiretsu` hold `Path.GetDirectoryName(filePath)` and `Path.GetFileName(filePath)`, so `folder` and `fileName` describe them. These are purely local renames. The message text the user sees in each MessageBox stays identical.

Edge cases are limited. Any serialized state or settings keyed by control name would break. The settings code appears to write its own setup data rather than control names, but I'll check that before relying on it. Also, the designer can keep stale names in resources if a `.resx` holds per-control entries, so that file needs a quick look too.

For testing, the existing paste test is enough to pin down the button rename. It puts "34.70,135.49" on the clipboard, clicks the control found by the name "btnPaste", and checks that `tbGps` ends up holding that exact text. If the `Name` string and the field drifted apart, or the Click wiring were lost, that test would catch it. A similar lookup for "gbKind" could be added later if tests start to drive the line-kind selection.